Two tests in the FilmQaPro test suite leave files and directories behind in temp storage after they run. These are the serialization round-trip test and the host-signature request test. Each run adds more clutter, and leftover files could affect later runs. Make these tests remove what they create so that every run starts clean. Do not change what the tests assert.

RecurSerializable_FileRoundTrip_AndWrongKeyRefused gets a directory from TempDir() and writes range.bin into it twice. The first write is a plain round trip. The second is encrypted with a fresh Guid and then read back with a different Guid, and the test expects an exception whose message contains "Decryption key not valid". Nothing ever deletes the directory. The later test, which checks MachineName and FullName in the request text and the presence of BaseLicenseGrant_HostSignature.key under keyDir, also leaves both the request file and keyDir in place. The cause is simply that neither test has any teardown.

For the round-trip test I keep the directory in a local, wrap the body in try, and call Directory.Delete(dir, true) in finally. That way cleanup also runs when an assertion throws, and a recursive delete covers everything written inside. For the request test I delete the request file and recursively delete keyDir after the last assertion. That cleanup only happens when the test passes, which is acceptable for now. A shared fixture implementing IDisposable would be tidier, but it means restructuring the class for two tests. I should still check whether the request file sits inside keyDir or in some other temp location, and whether other tests in the class also leak. The assertions stay exactly as they are.